The insert-or-replace helper builds its SQL with two string builders named `sb` and `sb2`. Both are filled in the same loops, so it is hard to tell which one holds the column list and which holds the values. Rename them so each name says what it carries. Behaviour and the generated SQL must stay exactly as they are. The aim is to make the next reader or reviewer less likely to mix them up.

Right now the method walks `fieldsStrings` and then `fieldsNums`. The shared `first` flag puts a comma into both builders before every entry after the first. `sb` collects the field names. `sb2` collects either a "?" placeholder, with the string value pushed into `args`, or the integer text from `XM2Helpers.GetInt32`. The two builders are then joined into "Insert or Replace into <table> (...) values (...)". The names alone don't tell you which is the field list, and the comment about integer text reaching the SQL refers to `sb2` without saying that it is the values half. I'll name them for their roles, `sbFields` and `sbValues`. That matches the naming style used elsewhere in this cleanup, such as `sKeyword`/`sArg` in place of `p1`/`p2`.

This is a pure rename and all uses are local to the method. I won't add structure, and I won't change the comma logic or the order of parameters. Those orderings matter: placeholders have to line up with `args`, and a numeric-only field list must not start with a comma. A rename must not disturb either. A useful test builds a record with an empty `fieldsStrings` and some `fieldsNums`, and another with both lists filled. It then compares the exact `sqlcmd` text and the `args` order against what the code produces today.